Every data class reports `Update` results using its own names for the same outcome. Across the classes, an ID mismatch appears as IDMissmatch, FailedAsIDUnMatch, DataIdMisMatch, IDIsNotCorrect or NotFoundIDInMetaData, and success appears as Succeeded, OK or SucceedInUpdate. Callers cannot check outcomes uniformly. `IntData` also declares fewer interfaces than its siblings. One shared vocabulary is wanted: InvalidID, InvalidType and Success.

`IntData.Update` checks the ID first. On a mismatch it returns IDMissmatch, even when the type is also wrong, as its comment says. It then returns InvalidType when the value is not an `IValueInt`. Otherwise it stores the value and returns Succeeded. `UpdateByIntValue` skips every check and also returns Succeeded. `DoubleData`, `EnumData`, `IPAddressData` and `IntDataPossible` use their own names for these outcomes. I considered keeping the old members as aliases, but that leaves the enum as ambiguous as it is today. I'll collapse the outcomes to InvalidID, InvalidType and Success in every class instead. The ID-before-type order stays as it is, and I'll update the comment to name InvalidID.

The declarations are moving from `IIDDataValue` to `IIDData` across the family. `IntData` currently lists only `IMetaDataIncrementInt` and `IUpdatableMetaData`. I'll give it `IIDData`, `IMetaDataUnit` and `IMetaDataMinMaxInt` so it matches the others. Probably every caller that switches on the old enum members needs updating, and I still need to search for them. Tests should pin down three cases: a wrong ID with a wrong type returns InvalidID, a wrong type returns InvalidType, and a valid update returns Success and stores the value.